The Radfrac block form file, like many other form files across MMForms, has piled up `using` directives for namespaces it never uses. This clutters the file, hides its real dependencies and produces compiler and analyzer noise. The unused imports should go, and the form should behave exactly as it does now.

This file currently imports several namespaces I expect it doesn't touch: CxsControlBase, CxsDataContracts, the CxvSpecLibrary view data, the ResourceDictionaryPanel and Navigation namespaces (including Interfaces and PropertyData), and the WpfControls EventSupport and FormsView namespaces. I plan to keep CxsViewModel, ViewData, Localization, MMControls, CompositeEvents and Localization.Properties, which probably supply the types the form really uses. Deleting directives rather than suppressing warnings keeps the file honest about what it depends on. It also sets up later work, such as dropping project references that turn out to be unneeded.

The risk is that an extension method or an unqualified type resolves only through one of these namespaces. A build will catch a missing type. A change in overload or extension resolution would not be caught, so I'll compile and open the Radfrac form to check. In another file the same cleanup came with qualifying calls, as with `CxsConverter.ValueToStringArray`, so I'll watch for that here too.